Looking up a player by name or user ID fails for anyone who is in the Photon room but not yet recorded in the stored user list. It returns null, and GetPlayerByName then crashes reading ActorID. Lookups should also find players present in the current room, and a lookup that finds no one should come back empty instead of throwing.

Right now GetUserFromName and GetUserFromUserID only search the recorded Users list with Find. A player who has joined the room but whose data hasn't been recorded yet yields null. GetPlayerByName reads playerData.ActorID without checking, so that null becomes an exception. I'll keep the recorded list as the first source and fall back to PhotonNetwork.CurrentRoom. In the room I match on NickName or UserId and build a fresh RawPlayerData from NickName, UserId and ActorNumber. I'd rather do a read-only fallback than add room players to Users, because I don't want a lookup to change stored state.

Edge cases: when there is no current room, the null-conditional gives null. UserId may be empty if the room doesn't publish user IDs, so the ID fallback probably only helps when it does. Duplicate nicknames resolve to whichever match comes first. GetPlayerByName still needs a null guard. GetPlayerByUserID probably needs a look too. Tests should cover a recorded hit, a room-only hit, and an unknown name returning null without throwing.